Loading a save made after Mila's second death scene has started does not fully restore that scene. Scene 1 is restored, but scene 2's state is not, and the object's collider stays disabled. Loading should restore both scenes so the player's progress is intact.

Today `EnableDeathScene` only calls `DeathScene1`, even when `scene2Enabled` is true. The save/load test already checks that `scene1Enabled` and `scene2Enabled` come back true. But those are only flags, and nothing re-runs the second scene's setup. Probably that setup is what enables the collider on the `MilaDeathSequence` object and plays `secretDoor`. I'll make `EnableDeathScene` also call `DeathScene2` when `scene2Enabled` is set. That keeps the "bring the sequence to its saved state" logic in one method, so the loader doesn't need to know about each scene separately. When the flag is false, scene 2 must still be skipped.

The test hub needs matching setup. `milaDeath` gets an `Animation` assigned to `secretDoor`, because `DeathScene2` probably touches it and would otherwise fail on a null reference. It also gets a `BoxCollider` that starts disabled, so that finding it enabled after load proves scene 2 was actually replayed. The load test should assert that the collider is enabled, alongside the existing flag checks.